When I quit during a file transfer, the remembered nickname should still be saved. With "remember me" turned on, confirming the exit must stop the transfer, keep the partial file, and write the settings, including my nickname, just as a normal exit does. Saying No to the exit question must leave the window open and write nothing. As things stand, I can't rely on either behaviour.

The exit path for a running transfer already asks a question and, once confirmed, stops the transfer. The existing test checks that the partial file ends at 3000 bytes. It also answers a second Closing question that Mono raises after Application.Exit. What nobody pins down is what happens around the confirmation. The settings write for a remembered user probably sits on the ordinary close path, and the transfer branch probably returns or exits before reaching it. A No answer must also cancel cleanly instead of half-tearing down the window. I'd rather make the transfer branch go through the same save routine than duplicate the write, so both exits stay in step.

I'll extend the existing test rather than add a new one, since it already sets up the half-finished transfer. It sets RememberUser to True before connecting. It then deletes settings.ini in UI.Folder so a stale file can't satisfy the check. First it clicks the exit menu item (MenuItem8), answers No, and asserts the form is still visible and no settings file exists. Then it exits for real with the existing answers. Afterwards it asserts the partial file length and that one line of settings.ini is exactly "=" followed by the nickname. form.Disconnect() still goes first so no late disconnect leaks into the next test.